Code that emits debug scope information (PDB local scopes) cannot consume an instruction block directly. It has no common view of a block's local variables and constants. It also cannot walk from a root block up to the method body that owns it, because the block's parent is null at the root. The goal is for instruction blocks and local variable symbols to be readable through the debug local-scope abstraction, so debug writers can work from the code model without ad-hoc adapters.

Today InstructionBlock exposes Parent as a plain alias of ParentBlock, typed InstructionBlock. For the root block that is null, so a scope walker hits a dead end instead of reaching the MethodBodyDeclaration. I'll make InstructionBlock implement IDebugLocalScopeMembers and widen Parent to object. It returns the parent block when there is one, the method body when this block is that body's RootInstructionBlock, and null otherwise, which covers a detached block. Widening the type can break callers that used Parent as an InstructionBlock. Those callers still need a look, and they should probably switch to ParentBlock.

The interface members go in as explicit implementations so the public surface stays small. Variables and Constants cast the lazily created lists and fall back to empty arrays when the lists were never allocated. The cast works only if LocalVariableSymbol implements IDebugLocalVariable and LocalConstantSymbol implements IDebugLocalConstant. I'm adding the variable side and mapping Ordinal and Type through the underlying LocalVariableDeclaration. The constant side still needs checking. Separately, BaseInstructionWriter gains a virtual MethodBody so writers without a current sequence can still report their body, and the existing writer overrides it. Tests should pin down the following. A root block's Parent is its method body. A nested block's Parent is its parent block. A block with no symbols yields empty, non-null Variables and Constants. A variable symbol's Ordinal and Type match its declaration.